The speaker volume handler and several nearby mediator components use cryptic short names such as `e`, `v`, `r`, `p` and `itemo`, plus redundant casts and temporaries. This makes the code harder to read and review. I want clearer names and less clutter, with exactly the same runtime behaviour.

For notification cases 1, 4 and 9, the handler takes the `GameEvent` from the body and reads "player" and "volume". It acts only if the player matches `Player.Id`. It then rounds the volume to two places and shows bar `Two` when the result is strictly between 20 and 60, and bar `Three` when it is above 60. The names `e`, `player` and `v` say nothing useful. `player` is especially misleading because it holds an int id next to the `Player` property. I'll rename them to `gameEvent`, `playerId` and `rounded`. I'll also drop the `(double)` cast, since a float converts implicitly to double and the same `Math.Round` overload is still chosen.

I'm leaving the conditions and bounds untouched, because this is purely a readability pass. A test should confirm that behaviour is the same as today. Values inside each range should switch the bars as before. Values of exactly 20 or 60, and values at or below 20, should still leave the bars as they were. A mismatched player id should change nothing. The sibling components get the same treatment: descriptive loop and instance names, dropping `as GameObject` after `Instantiate`, inlining single-use switch temporaries, and removing a stray semicolon.